The test helpers that end a shop day and move on to the next do not leave the game as a real day-end and map confirm would. As a result, tests that build upgrades and then advance a day, expecting the upgrade to be saved, cannot rely on the saving step. The helpers should reproduce the real state closely enough that the next shop opening counts and saves the day.

Right now DayOver only disables the spawners and shows BuildButton, and NextDay goes to shopParent, calls DayOver, then goes to the area. Real play does more than this. ShopTimer.Update ends the day with the clock at zero and the last customer gone, and the map's confirm marks the game as proceeding before the shop opens. Because DayOver leaves ShopTimer with time still on the clock and didLastCustomerLeave false, ShopTimer could later restart or override the state it set. The shop opening probably only counts and saves the day when isProceedingToNextDay is set, so the new upgrade test's check of GetSanctuaryUpgrades after NextDay would not see 5105.

I'll make DayOver set the ShopTimer on shopParent to remainingTime 0 and didLastCustomerLeave true. I'll also make NextDay set M.isProceedingToNextDay before going to the shop. This copies the existing flags the game itself uses instead of calling save code directly, so the test keeps going through the real opening path. I still need to check that ShopTimer and the shop opening actually read these fields as I expect. The test should pin down that a sanctuary upgrade bought in build mode shows up in the save after NextDay.